When I include extra NF-e in an authorised MDF-e through `IncluirDFe`, passing several NF-e keys does not give one `infDoc` group per key, which the layout expects. Each NF-e should get its own `infDoc` holding exactly one `chNFe`, so the event is valid and accepted.

The MDF-e inclusion-of-DF-e event takes the protocol, a loading municipality (code and name), an unloading municipality, and a list of NF-e keys. As I read the layout, the loading municipality appears once. `infDoc` repeats, and each one carries the unloading municipality and a single `chNFe`. The current builder probably puts every key inside one `infDoc`, or groups them some other way. That produces an event that fits one key but is wrong for several. So I'll emit a separate `infDoc` for each key and repeat the unloading municipality code and name in each. I won't just loop `chNFe` elements inside the existing group.

I still need to check how an empty key list is handled. The existing event tests go through the mock, so I extend the MDF-e flow test. After closing the manifest and adding a driver, I call `IncluirDFe` with São Paulo, Salvador and two keys. I assert success, using `Motivo` as the failure message. Then I parse `XmlProc`, matching by local name so the namespace doesn't matter, and pin that there are exactly two `infDoc` elements, each holding one `chNFe`.